The cloud render upload animation on the InfoCenter toolbar button can misbehave. It reads the render job list on the button's UI thread while another thread is changing and removing jobs. The animation state should come from a consistent view of the jobs, so it neither errors nor shows a stale state.

Right now, when a job event comes in, the handler builds an action and sends it to the InfoCenter toolbar's dispatcher. That action checks mIsServiceActive and then searches mRenderJobManager.RenderJobs for any job whose Status is Rendering or Uploading. The search runs on the button's thread, whenever that thread gets to it. Meanwhile the event's own thread is the one that adds, changes and removes jobs. Enumerating the collection there can therefore race with changes to it. That can probably throw a collection-modified error or see a half-updated state.

The fix is to run the FirstOrDefault check on the event thread, into a local bool, and have the dispatched action only assign UploadAnimationEnabled. I'm not adding a lock around RenderJobs. That would need changes wherever the manager mutates jobs. mIsServiceActive is still checked inside the action. The case where buttonDispatcher is null keeps its current handling, which still needs a look. A test should raise job status changes while jobs are being removed and check that the animation state matches whether any job is still Rendering or Uploading.